When two neighbouring sinks drain into one another, their depressions are meant to be merged into one. This works on a first FindDepressions2 call but can fail on later calls in the same process, leaving a stale or extra depression. Every search should join them the same way.

In the connect step, once the points of the other depression are moved into dep and their depressionID values are rewritten to dep.Key, the code removes the merged entry with depressions.Remove(otherDepressionToConnect.ID). The comment beside it already warns that ID is the DTMDepression's own ID and not necessarily the dictionary key. Keys are numbered from 1 on each search, but ID probably counts every depression ever made. So on a second search the Remove either misses or deletes the wrong entry. I will remove the entry by the key it is actually stored under, looking up the pair whose Value is otherDepressionToConnect. That is a linear scan, but it only runs once per merge. Renumbering ID per search would also work, but it touches more code and ID may be relied on elsewhere. That needs checking.

The test builds a 5×7 bowl with pits at (2,2) and (2,4), where the cell between them drains to the lower pit. It runs FindDepressions2 twice. Each time there must be exactly one depression, with its CenterPoint at (2,2) and 15 points. The second search is the case that exposes the key mismatch.